The vending machine scripts are hard to read because their locals have meaningless names such as myVFXInstance3, myVFXInstance22 and Message2. Message2 also holds a one-off Find result that is checked once and never used again. The same pattern appears in the food vendor, the kick-player script and the animation script. I want the names to say what each object is and the one-use temporary gone, with no change in behaviour.

In VendingWater, a successful purchase spawns the Sound/soundVending prefab into a local called myVFXInstance3 and moves it to the machine's position. A failed purchase first stores GameObject.Find("SimpleMessage") in Message2 and checks it for null. If it is null, it sets the message text and title, instantiates UI/SimpleMessage into myVFXInstance22, names it "SimpleMessage" and parents it under Canvas. None of these names say what the object is, and Message2 exists only for the null test.

I'll rename the sound instance to soundVending and the message instance to SMessage, and move the Find call straight into the if condition. This is a pure refactor. The Find still runs once per failed purchase, and the instance still gets the name "SimpleMessage", which the existing comment relies on to stop duplicate messages. The sibling scripts use the same idiom, so I'll clean them up the same way at the same time. There is nothing new to unit-test. A quick play check should confirm that buying still plays the sound and that repeated failed clicks still show only one message.